The sample that shows how the compiler could interpret the `Where`/`Select` lambdas as expression trees is hard to read. Every type and factory call is spelled with the full `System.Linq.Expressions` namespace, and there is a needless cast. Readers should be able to follow the tree construction at a glance, with behaviour unchanged.

The block under the "can be interpreted by the compiler as the following" comment declares `where` and `select`. It builds them with `System.Linq.Expressions.Expression.Parameter`, `Lambda`, `LessThan` and `Constant`, and passes `System.Linq.Expressions.ParameterExpression[]` arrays. The `LessThan` result is also cast to `System.Linq.Expressions.Expression`. This code is meant to teach, and the repeated namespace prefix hides the shape of the tree: a parameter `n`, a comparison with the constant 5, and an identity lambda.

I'll refer to `Expression` and `ParameterExpression` by their short names and drop the cast. `LessThan` returns a `BinaryExpression`, which already converts to `Expression` for the `Lambda` body, so the types and behaviour stay the same. This only compiles if the file has a `using System.Linq.Expressions;` directive. I still need to check the top of the file and add the directive if it is missing. I also need to make sure no other type named `Expression` in scope makes the short name ambiguous. No test is needed beyond the program still building and running as before.